In the Charlotte4 UI control, the field holding the view model is named objCharlotte6VM, but it is declared as and built from Charlotte5VM. Anyone reading the customize, lighting or profile code expects a Charlotte 6 view model and gets a Charlotte 5 one. The control also has nearby constants CH5 and CH6, which makes the mismatch more confusing. The field should be named after the type it holds, and every reference across the control's partial files should be updated to match. No behaviour should change.

The control keeps one view model instance in a private field declared as Charlotte5VM but named objCharlotte6VM. The constructor creates it with the busy animation and the current SynchronizationContext, then assigns it to DataContext. After that, every part of the control goes through this field: event unsubscription on unload, profile reloading, gaming-mode key updates, button assignment binding, and sub-VM OnLoad and Unload calls. The code works, but the name claims a different model generation than the type it holds. With CH5 and CH6 constants declared right next to it, a reader could easily think the control is wired to a Charlotte 6 model.

I am renaming the field to objCharlotte5VM so it matches its type. The other option would be to keep the name and change the type, but that would alter behaviour and is not the goal. I am also not introducing a new abstraction or property wrapper. A plain field rename keeps the change mechanical.

Because the class is split across partial files, one edit is not enough. In this file the references include the MuxControlWithRefreshRateVM.GpuModeChanged unsubscription and the GetCharlotte4.PropertyChanged unsubscription. They also include MuxControlWithRefreshRateVM?.Unload, the LoadKeysStatus calls that read GetCharlotte4.SelectedProfile.IsDualMode, and the profile-list rebuild that uses Except and then reassigns GetProfileList to a sorted new ObservableCollection. The remaining references are the four GetGamingMode assignments and the ButtonAssignmentList.ItemsSource binding. Other partial files refer to the field in the profile-changed handler, the button-group loops, UpdateDisabledKeys, and the declaration and constructor. All of those must change together, or the build breaks. While I am in the declarations I will also change IsFromRemap to isFromRemap to match the other private bool fields. In the profile-changed handler I will rename prevProfile to selectedProfile, since it holds the newly selected profile, not the previous one. Any remaining uses of those two names also need to be updated.

I will keep this strictly a rename. The existing comments describe quirks that stay as they are. Except only adds profiles that are not already wrapped and does not remove deleted ones. The replaced collection leaves bindings to the old instance stale. The Profile whose Device is set is immediately overwritten. Fixing any of these would mix behaviour changes into a naming cleanup. The null check in the "all buttons" filter branch also stays, only renamed.

One edge case is XAML. The view binds through DataContext rather than the field name, so bindings should not care. I still need to check that no markup, reflection or string-based lookup refers to objCharlotte6VM or IsFromRemap by name. A project-wide search for the old identifiers should come back empty when I am done.

For verification, the compiler is the main guard: any missed reference fails the build. Beyond that, a smoke test should check a few things. Loading and unloading the control subscribes and unsubscribes GpuModeChanged and PropertyChanged the same way as before. Switching profiles still calls the MUX, color profile and system lighting OnLoad paths. Changing gaming-mode disabled keys still updates the selected profile's GetGamingMode flags.